The game tests look up the target job from PersistentElements.Instance.lastJob in several places, each time writing out the same query over game.jobs.jobList. The family-panel assertion is also hard to read, because it searches the whole job list with a compound predicate. Please tidy these tests so the target job is found in one place and the assertions say directly what they check. Test behaviour must not change.

Today the job named by PersistentElements.Instance.lastJob is resolved inline three times. Named(Job) resolves it to choose between displayNameFemale and displayNameMale. The family-panel check in the start test resolves it as well: it runs Assert.Contains over game.jobs.jobList with a predicate that both looks for ">" + Named(job) + "<" in the panel text and requires job.name to equal lastJob. The results test builds the same Single query again to decide whether the result counts as a win. The repetition makes the intent harder to see, and any change to how the target is identified would have to be made in three places.

I'll pull the lookup into a small private helper that returns the single job matching lastJob and call it from all three places. Keeping Single rather than First or SingleOrDefault preserves the current behaviour: the test fails loudly if there is no match or more than one. Once the target is a plain value, the family-panel check can become the string overload of Assert.Contains, asserting that the panel text contains ">" + Named(target) + "<". That is logically the same check, and a failure now reports the expected substring and the actual text instead of "no element matched". The results assertion that the displayed result is some job's name stays as it is, since it really does range over the whole list.